The interop marshalling stubs carry casts that do nothing. Examples are an (System.Object) cast on an argument that is already a class instance, and a (void*) cast on pointer arguments. There is also a __retval temporary that only copies a value before it is returned. This makes the stubs noisy and harder to review. They should read cleanly and behave exactly as before.

In this setter, when the nullable UInt64 has a value, it is wrapped in a ReferenceImpl<UInt64> and passed to McgMarshal.ManagedObjectToComInterface. The call casts inst_value to System.Object first, but a ReferenceImpl instance converts to object implicitly. The cast changes nothing about which overload is picked or what is passed, so I drop it. I keep the (void*) on the result, because the method returns something that must be converted before it can be stored in unsafe_value. The ownership comment about releasing the interface reference stays true and stays as is.

The same cleanup probably belongs in the other stubs. There I would drop the (System.Delegate) cast on handler passed to DelegateToComInterface. I would also drop the (void*)&local casts passed to ComCallHelpers.Call, which probably relies on the implicit pointer-to-void* conversion, and replace the __retval copy with a direct return. Existing interop tests should still pass unchanged. A check that the HRESULTs and returned values are the same is enough.